The UI scripts no longer build against the current shared enums. Response callbacks check for success using three different names, none matching the error-code enum's actual success member, and the player-head type check uses an outdated member name. Everything should compile and behave as before.

Right now UIPlayerHead's OnResult_Find casts response.errorCode to EErrorCode and compares it with EErrorCode.Success. Elsewhere, callbacks use EErrorCode.Success, ErrorCode.Success or EGameErrorCode.Success. The success member of EErrorCode is now named ErrorCode_Success, so I'm pointing every check at that one name. I considered adding a Success alias or a helper such as IsSuccess, but the enum probably mirrors protocol definitions. Using its real member keeps one spelling across the UI, and the existing cast in this file can stay. The early return on failure, before PlayerBaseInfo is built, keeps its meaning.

The head-type check in the setup code compares against EPlayerHeadType.Default, which I'm changing to Normal, the member that now exists. The comment above it says the default type leaves icon_vip null, so I still need to confirm which head kinds should take the branch that resolves icon_frame, and that the comment still matches. Some activity panels also need activityControl.GetData swapped for afy.GetData. A test should pin down two things: a success response reaches the player-info path while any other code returns early, and a Normal head still resolves its frame sprite.